When a UI element is grayed twice in a row, its text doesn't return to its original color on un-gray. It comes back gray, or a stale color lingers later. Restoring from gray should always bring back the color the text had before it was first grayed.

Right now, when isGray is true, each Text's color gets stored in m_GrayTextMap. If the text is already in the map, its entry is overwritten with the current color. On a second gray call the current color is already the gray one, so the real original color is lost, and un-graying then restores gray. The un-gray branch also restores from the map but never removes the entry. That stale entry is what lets the overwrite path kick in on the next gray cycle. It also means any color changed on purpose while not grayed gets clobbered by an old value.

My fix is to record a color only when the text is not already in the map, so repeated gray calls keep the first, true color. On restore I remove the entry, so the next gray captures whatever color the text has then. I considered skipping the gray step when the text is already present, but the gray assignment after this branch can stay as it is, since re-applying gray does no harm. A test should check three cases. Gray, gray, ungray should return the original color. Gray, ungray, change the color, gray, ungray should return the changed color. Ungray on a never-grayed text should leave it untouched.